If the flashlight is disposed while its camera is still starting up, turning it on again never works. The same happens after a camera start that fails. Once disposed or failed, the flashlight should start again from scratch when asked, so the light turns on.

The flashlight guards start-up with two interlocked flags, `initializing` and `initialized`. `DisposeFlash` invokes the camera's dispose method, removes the visualizer from `mainPanel` and resets `initialized`. It never touches `initializing`, so a dispose that arrives during start-up probably leaves that flag at 1. Every later `Initialize` would then treat start-up as already running and never begin again. The catch block in the init path has a related gap. It resets both flags and the comment says a later call starts from scratch, but it leaves the half-built camera and its UI element in place.

The simplest fix is to make dispose reset `initializing` as well. The failure path should call `DisposeFlash` before it clears the flags, so that one routine releases the camera everywhere, not two copies of the cleanup. I still need to check that `DisposeFlash` copes with a camera that only partly came up. The test should initialize, dispose straight away, initialize again, wait, turn the light on, and assert that `IsLightOn` is true.